Two selection bugs in the Octane setup panel and emitter command. First, when a block instance that has a proxy is selected together with other objects, such as an imported mesh or a light, the proxy controls stay editable, including the ORBX and replicate buttons. They should all be disabled whenever the selection is not a single block. Second, creating an emitter from a rectangular light fails when a point light is selected alongside it and comes earlier in the document.

In SetupProxyButton the multi-selection guard checks instancedObjects.Count > 1. That only catches several block instances. One block plus an ordinary mesh slips through, so the proxy fields stay live for a mixed selection. I'll compare meshableObjects.Count instead, which matches the intent that the one meshable object must be the block. The ORBX and replicate buttons are also missing from SetProxyObjNameEnabled, so they are never toggled. I'll add them there rather than set them separately at each call site. The doc comment needs rewording too.

In MenuCommand_CreateEmitter the break sits after the rectangular-light branch, so the loop leaves after the first light of any kind. A point light ahead of the rectangle stops it before the emitter is made. Moving the break inside the branch that builds the emitter keeps the one-emitter-per-call limit. The tests should pin both cases down: a block with an imported box and a point light disables the file, ORBX, replicate, scale and CSV controls without messages, and the emitter test runs with a point light created first.